The stock value list, which shows items in stock with their cost and sale values, still includes the leftover row that deleting an item in Edit Inventory leaves behind, along with its kept stock. That row should be left out, as TIP and service-charge items already are. Otherwise the listed values are wrong.

Form31 selects rows with Stock > 0 and excludes three ids: @ItemID1 set to "Deleted Item", "TIP", and anything LIKE "SERVICE CHARGE%". An item deleted in Edit Inventory is renamed "DELETED ITEM" in capitals and keeps its stock. SQLite's <> compares with binary collation, which is case-sensitive unless the column says otherwise, so the mixed-case parameter never matches that row. The row therefore shows up with its stock, cost value and sale value. The LIKE exclusion ignores ASCII case, which is probably why only this one filter fails.

I could wrap itemid in UPPER() or add COLLATE NOCASE. The simplest consistent fix, though, is to pass the exact stored spelling, "DELETED ITEM". Form3, Form4, Form27 and Form30 need the same correction. A test should seed a 'DELETED ITEM' row with positive stock and check that it is absent from Form31's grid, and from any totals that probably come from the returned table.